Several comments in the tower, action-point and raid ticket tests describe the state each test recreates by pointing at a stored test account by its numeric id (10003, 10004, 10005). Those numbers say nothing to a reader, who cannot easily tell which stored account is meant or where to check it. The comments should name the accounts the way the rest of the test setup refers to them, as player3, player4 and player5. No test behaviour should change. Only the wording of these explanatory comments should change, so that readers can trace each scenario to its account.

Throughout this test class, each comment that sets up a scenario explains which stored account the fabricated state copies. The doc comment on AllStarsLit calls it "the stored account 10004 (player4's)". The weekly award countdown test, the fallen Wolf and Owl tower test and the Action.Renew test also cite 10004. The missed action windows test cites 10005. The VIP purchase-limit test and the raid tickets test cite 10003. The code under those comments builds the state directly by setting vip, actionTime, blood and revival and by loading raids from JSON, so the comments are the only link between a test and the account it imitates.

The problem is that the ids are opaque. The AllStarsLit comment already shows the mapping by adding "(player4's)" after 10004, which suggests the accounts are usually known by their player names. A reader who meets the bare 10003 or 10005 further down has to work out that mapping again. Naming them player3, player4 and player5 everywhere makes each comment self-explanatory and matches how the accounts are probably named elsewhere in the project. I should confirm that player3 really corresponds to 10003 and player5 to 10005 before relying on that, since only the 10004 pairing is spelled out here.

I am choosing a plain text replacement in the comments over introducing shared constants or a helper that names the accounts. These are prose references, not values the code uses, and nothing in the tests reads an account id from them, so adding code would be machinery without a consumer. The AllStarsLit line will read "player4 (player4's)", which is redundant. I am accepting that to keep the replacement mechanical and uniform, though it could be tidied later.

One edge case is easy to get wrong. The raid tickets test loads JSON with "uid":10001. That is data fed into DataPort.raids.Load, not a reference to a stored account in prose, and changing it would alter what the test loads. It has to stay as it is. The same goes for numeric literals such as the pet ids 9501 and 9502, the section 1011, the 365 and 360 seconds, and the shown "81/100". Only the account ids inside comments are in scope. I also want to check whether other test files mention these ids in comments. The task is limited to this file, but inconsistent naming across files would bring the confusion back.

Because only comments change, the tests should compile and behave exactly as before. No new test is needed, and a normal run of this suite is enough to show nothing shifted. The review should focus on two things: every replaced id maps to the right player name, and no id that appears as executable data has been touched.